The business-logic class that manages branches has built up clutter that makes it harder to read and maintain. Many methods store the result of the logged-in-user check in a variable that is never used. Some methods create a branch component object that is never used. One method uses a vague local name for the object it returns. Two public lookup methods route their result through an extra variable, and one adds a no-op null fallback. The goal is cleaner, more intention-revealing code with identical behaviour. This is part of a wider cleanup across the security business components.

Almost every public method in this branch component starts the same way. It creates a `UserBc`, calls `ReturnUserBasicsIfValid(loggedInUserVem)`, and assigns the result to a local `user`. None of these methods reads `user` afterwards. `GetAllBranchesByPartnerId`, for example, takes the partner id straight from `loggedInUserVem.PartnerId`. The call still matters, because it is how each method checks the caller before doing any work. It probably throws when the user is not valid. So I keep the call and drop only the assignment. That tells the reader the call is there for its check, not for its return value.

`GetAllOutletBranch`, `GetOutletBranchById` and `GetBranchById` also create `var branchBc = new BranchBc();` and never use it. Building another instance of the same class inside its own methods is pointless. It also costs something, because the constructor probably sets up repositories and a data context. Removing those lines changes nothing anyone can observe, except that those objects are no longer created. Before I delete them, I should check that the constructor has no side effects other code relies on, though that seems unlikely.

In `GetOutletBranchById`, the returned object is called `newBranch`, which suggests a new entity rather than a view model copied from the repository's `branch`. I rename it to `branchVem`, following the `branchVems` naming already used in `GetAllOutletBranch`. The mapping keeps its current shape. When `_branchRepository.GetBranchById` returns null, the method still returns an empty `BranchVem`, not null. Callers may depend on that, so it stays as is.

`PublicGetBranchNameById` currently stores the repository result and returns `branchName ?? null`, which is the same value. `PublicGetBranchNamesByPartnerId` stores its list only to return it on the next line. Both can return the repository call directly. The null case behaves exactly as before: a missing branch name still comes back as null.

I am not introducing a shared helper for the repeated `new UserBc()` and validation pair, even though the repetition suggests one. That would change the structure of every method and widen the scope of a cleanup meant to be behaviour-neutral. The companion edits in the other business components follow the same conservative approach. They drop unused user variables, rename vague locals such as `x`, `newRole2` and `testCodeName`, and replace the bare language literal `1` with named enum values. Keeping this file to the same kind of edit keeps the whole set easy to review. Nothing outside the class needs to change, because no signature changes.

Tests should confirm that nothing observable moves. An invalid or unauthenticated `LoggedInUserVem` must still be rejected by each method, such as create, get, update, activate and deactivate, before any repository work happens. `GetOutletBranchById` with an unknown id should still return a non-null, empty `BranchVem`. With a known id it should carry the branch's id, name and active flag. `PublicGetBranchNameById` should return null for an unknown branch and the name otherwise. `PublicGetBranchNamesByPartnerId` should return exactly what the repository returns.